The command test builds and disposes its own main window. Other tests need to open pages the way the menu does, and each window made and torn down per test costs time and can conflict with the others. The tests should share one main window that lives for the whole fixture.

Right now CommandsOpenTheNamedPage creates a Formmain in a using block, calls startmainform, sends the open commands through TorvaniaData.BDActionCommands, and checks CurrentPage on that local window. Other tests now need the same window to open pages by name, so I am putting a single Formmain on ShopFixture as Main. It is never shown, and the fixture's Dispose disposes it before stopping the server. I am also adding an Open helper that calls Main.openPage. The test then uses shop.Main in place of its own instance, and the using block goes away.

The catch is that the window is now shared state. CurrentPage carries over between tests, so this test should keep asserting right after each command rather than assuming a fresh window. It still clears ShopFixture.Shown before the second command, so Single() only sees the "单据设置" message. I am keeping the startmainform call. Whether running it more than once on the same window is harmless still needs a look.